Several small builder methods in the Mac meeting-control service store a freshly built object in a local variable only to return it on the next line. This happens in building the response header, the full status response, and the plain status response. The extra locals add noise without naming anything the reader does not already know. The wanted outcome is simpler code that returns the built objects directly. Every field value, the error handling and the response contents sent to clients must stay exactly the same.

Today CreateResponseHeader builds a ResponseHeader with an object initializer and assigns it to header. It then leaves a blank line and returns header. CreateFullStatusResponse does the same with a FullStatusResponse held in response. The status handler builds a StatusResponse into response and then returns it with Task.FromResult(response). None of these locals is read or changed between assignment and return, so they are pure ceremony. The same pattern shows up elsewhere in the codebase, in the recorder's start result, the app builder, the update feed parse and the clip window handle and cursor code. It is worth doing this as one consistent tidy-up.

My plan is to return the initializer expression directly in each spot. For the status handler, I pass the initializer straight into Task.FromResult. I considered making the handler async and returning the object. That would add a state machine for no reason, since nothing is awaited there. Keeping Task.FromResult keeps the existing behaviour and cost.

Evaluation order is the one thing to check. Inside the initializers, calls like CreateResponseHeader(hasError, errorCode), _audio.HasMicrophone() and the _recorder.Current lookup for RecordingElapsedSeconds still run in the same member order. The only difference is that no named temporary exists. The uint truncation of elapsed seconds is unchanged. The comments about the app result mirroring CreateFullStatusResponse stay accurate. Existing tests that compare header fields and status responses should pass without edits. If there is coverage, it should keep checking that the header version fields, the recording flags and the webcam-off defaults come out the same.